The month calendar control works, but its layout code is hard to follow. The day counter is named as if it were a column, the full-week count has a name that reads like a day, and the first-of-month date has a name that says nothing about what it holds. Row heights are worked out by turning numbers into strings and parsing them back. The fallback when reading the initial date keeps an exception message it never uses, and a section comment has a typo. I want the code cleaned up so it reads plainly. What the calendar shows, and how day selection behaves, must stay exactly the same.

When `SetCalendar` runs, it builds a `DateTime` for the first of `nMonth`/`nYear` and names it `dstDate`. That name is misleading, because the value is simply the first day of the month. It then takes `DaysInMonth` and the first weekday. The number of full weeks goes into a variable called `day`, using `Math.Floor((double)(days / 7))`. The leftover days go into `left`. From those and `firstday`, the code decides `nRows` before adding the header row. The running day number is kept in `nCol`. It is used to stop the last row, to build the `yyyy-MM-dd` Tag, to highlight the day that matches `curDay`, and as the label text. It never holds a column index, so anyone reading the later comparisons has to work that out first.

I plan to rename these three: `dstDate` becomes `firstDate`, `day` becomes `weeks`, and `nCol` becomes `nDay`. I'll update the comment about 31 days so it uses the new name. The `Math.Floor` call wraps an integer division that has already truncated. Because `days` is positive, plain `days / 7` gives the same value, so I'll drop the floor and the double cast. The row-count branches only read the renamed variable, so their logic stays as it is.

The row height currently comes from `float.Parse((1 / double.Parse(nRows.ToString()) * 100).ToString())`, and the header case subtracts 4.8. That round trip through strings depends on the current culture formatting and parsing the same way. It also adds a formatting step that can round the value before it reaches `float`. I'll replace it with `(float)(100.0 / nRows)` and keep the same 4.8f subtraction for the header. Going through a string rounds once more than the direct cast does, so at most the last float bit might differ. That doesn't matter for percentage row sizes, and the existing comment's figures of about 14.29% and 9.49% with seven rows still hold.

The highlight check compares `nCol.ToString()` with `curDay.ToString()`. Both are non-negative ints, so comparing them as ints gives the same result. I'll write it as `nDay == curDay`. The comment says only the day number is compared, so the same day is marked in every month, and that stays true. I'm not changing that behavior here.

In the constructor's catch block, the code assigns `Excp.Message` to a local `error` that nothing reads, which probably only produces a compiler warning. I'll catch `Exception` without a variable and drop the local. The fallback to today's year, month and day is unchanged. In `SelectDate`, the cast sender is named `value`, which is confusing next to the Tag value. I'll call it `label` and leave the order as is: `ginputDate` is set before `onSelectedDate` fires. I'll also correct "Loyout" to "Layout" in the section comment.

Nothing outside this file should need to change, because no public member is renamed. Tests should pin down that the output is unchanged. They should check that months starting on Sunday with 28 days and with 31 days get the right `nRows` and row count. They should also check a month where `firstday + left > 7`, which needs the extra row. Header and body row percentages should be checked for a seven-row case. The label marked for `curDay` should still be highlighted, and each day's Tag should be its `yyyy-MM-dd` date. After a click, SelectedDate should be set when the handler runs. Finally, an invalid initial date should fall back to today without throwing.